Shape components disagree on which image they start with after drag-drop initialisation. This one uses eImage.Picture, while sibling parts use RepresentationImage, EIF_USERDEFINED or PICTURE_CUSTOM. Every freshly dropped part should start on its OFF image, through one common eImage member, so all parts behave alike.

In its drag-drop setup, this component copies the library paths and appearance style from dragDropCDC, then sets partDataCDC.Image to eImage.Picture. The related shape components each pick a different member for the same step: RepresentationImage, EIF_USERDEFINED or PICTURE_CUSTOM. The data-log and alarm-list parts also use short eEntityType names, DataLog and AlarmList. I want one value meaning "show the OFF image", E_OFF_IMAGE, used everywhere. The matching entity-type names are E_DATALOGDISPLAY and E_ALARMLISTDISPLAY. I won't keep per-part variants, because the off/on image IDs are already set the same way from SelRepID across these parts.

I still need to check the enum definitions and whether anything else, such as serialisation or rendering code, branches on the old members before I drop them. The CommonMemberClasses using looks unused here, so I'll remove it after confirming nothing in the file needs it. A test should drag-drop each affected part and check that Image equals E_OFF_IMAGE. It should also check that OFFImageID and ONImageID are still taken from SelRepID.